Opening the settings from the main page and then an entry such as the app settings does not behave like other pages. The settings panel is never brought into view or parked when a container opens over it. Back does not reliably return to the settings. After a font size change, the wait indicator stays on. Settings navigation should work like page navigation, and the wait should end once the page is rebuilt in the new size.

Today showViewContainer returns early for both Menu and Settings containers, on the assumption that they move by themselves. When it parks the covered container, it skips Settings along with Content and Menu. So when an entry opens over the settings, the settings panel stays where it is instead of being parked left. The settings panel itself never slides in through this path either. I want the settings to be treated like any other container that slides in over the page. So I drop Settings from the early return and from the exclusion on prev, keeping only Menu as the one that moves by itself. Then prev is parked left whenever it is Visible and neither Content nor Menu, settings included. I update the summary comment to match.

A second issue: the app settings show a busy wait when the font size changes. _appsettings_Refresh rebuilds the settings page via updateSettingsPage but never clears it. I call busyIndicator.setLoading(false) after the rebuild. Elsewhere, the back handling for a settingLayout parked Right should only look at the previous container when settingLayout is actually in viewContainers; that guard goes in too. A test should open settings, visit About and the app settings, switch theme and font, and go back. It should check that back lands on the settings, that the choices persist, that no busy state remains, and that the final screen is the main page.